Loading axis compensation files through the Thrift wrapper does nothing. CncLoadCompenFiles has an empty body, so the controller never receives a request to load the compensation file for an axis. Nothing reports that the load was skipped. Separately, the Thrift log line for the trajectory velocity-enable command names the wrong call, which misleads anyone reading the logs. The file also needs to compile against the renamed EmpowerLaserHMI network namespace.

CncLoadCompenFiles currently takes an axis index, a file path and a type, then returns without touching the controller. Every other command in this wrapper follows the same pattern: lock on LockObjThrift, return early when ClientIsUnNull() fails, call the matching ClientSend method, and log through EMLogger.LogThriftOp. I'll follow that pattern with ClientSend.Th_sendAxisLoadComp. The log line will carry the axis, the file and the type, so a failed compensation can be traced.

Unlike the surrounding methods, this one gets no try/catch. A Thrift exception will therefore propagate to the caller rather than being swallowed. I'll keep that in mind and check the callers. Getting the file onto the controller is probably someone else's job, perhaps the SFTP upload helper. Here I only pass the path through as given.

The log bug sits in the method that calls Th_sendTrajEnableVelS. Its log text says Th_sendTrajFiltertype, so I'll correct the text and drop the comment that flagged the mismatch. On the usings: the old VelsatroLaserHMI network namespace becomes EmpowerLaserHMI. EngineService and EMUtils._02_FileOp.Ext are no longer needed. I'll add an alias for EMParameter.UserParamtersOp so that name resolves unambiguously.

A test should pin down two things. First, when the client is null, CncLoadCompenFiles returns without sending anything. Second, when the client is present, it sends the axis, file and type unchanged.